When this class looks up a user, it also looks up the user's key group and tenant. Errors from those two lookups never reach the class's ErrorFired, while user lookup errors reach it twice. If nothing is subscribed to the class, forwarding an error throws instead of being ignored. Every lookup error should be reported exactly once, and an unsubscribed class should not fail.

Right now the method subscribes MyUser_ErrorFired to mku's ErrorFired and then subscribes mku again right after creating the MongoKeyGroup keg, and once more after creating the MongoKeyMandant mon. The keg and mon instances are never subscribed, so errors from LeseKeyGroupGroupId and LeseKeyMandant are lost. mku ends up with duplicate handlers, so each of its errors is forwarded more than once. I say "more than once" because I'm assuming an earlier mku subscription exists above these lines, and I should confirm that. The cause is a copy-paste slip: the wrong variable is on the left of the +=. The fix is to subscribe keg and mon, each once, just before its lookup. MyUser_ErrorFired also calls ErrorFired(sender, e) directly, which throws a NullReferenceException when no one listens. The class already has an OnEventFired helper, but it takes only the error and not the original sender. So I'll use ErrorFired?.Invoke(sender, e) to keep the sender intact.

Tests should check four things. An error raised during the group lookup reaches a subscriber once. A tenant lookup error reaches a subscriber once. A user lookup error arrives once, not twice. A last test should check that forwarding an error with no subscriber does not throw.